In MetronomGUIController's gesture handlers, the local that holds the component fetched from the gesture is called `temp`, which says nothing about what it holds. Give these locals clear names so the handlers read more easily. Behaviour must not change.

Two gesture handlers follow the same pattern. One gets a DoubleTap_LongPressScript from the gesture and passes it to SliderChange, then stores the resulting coroutine in coroutineSliderChange, sets coroutineSliderOnOff and starts it. The other runs only when metronome.metOFFmove is false. It gets a MetOFF_LongPressScript and passes it to MeternomeMove. It also saves tmpMetOFFPosition, grows localScale and clears settings.beforemetOFFtap. Both store the fetched component in a local named `temp`, which hides that it is the gesture's script component and reads like scratch data.

I'll rename the local to `script` in both places. The type already says which script it is, so a longer name would repeat the type. It is a pure rename inside method scope. Call order, arguments and the stored coroutine fields stay the same, so no other code needs to change. The only thing to check is that `script` does not shadow a field or another local in those methods. There is no new behaviour to test, so the check is that it still compiles.